When the tray program runs under Mono on Linux, a second launch does not detect the first, so two tray icons appear. The "open app" action also fails to open the URL in a browser. Under Mono, a second launch should exit at once, and the app URL should open in the user's browser.

Right now single-instance detection rests only on the named mutex Local\Best.TrayStatus and its firstInstance flag. Under Mono a named mutex is only visible inside its own process, so every launch sees itself as the first. To fix this, only when Type.GetType("Mono.Runtime") is non-null, I open a per-user lock file in Path.GetTempPath(), named after Environment.UserName, and try to Lock one byte. An IOException means another instance holds it, so I return. On .NET the mutex stays the only check and the lock stream is null. Putting the lock file in the temp path lets a test redirect TMPDIR, so a tray already running for that user doesn't interfere. Opening the browser has the same problem: under Mono, UseShellExecute fails on a URL even when xdg-open is installed, so under Mono I call xdg-open directly.

The test should run the program under mono on a virtual display. A second start has to exit with code 0 while the first is still running. The DPI setup also needs a guard, because net48 and Mono have no SetHighDpiMode.